In the markup extension's ProvideValue, the pattern variable `property` in the DependencyProperty branch is never used. The CLR branch's cast result is named `property2`, which tells a reader nothing. Tidy both so the code reads clearly, with behaviour exactly unchanged.

Today ProvideValue gets the IProvideValueTarget service and tests `service.TargetProperty is DependencyProperty property`. Inside that branch it works from `service.TargetObject` as a DependencyObject and never touches `property`. That leaves an unused binding, and probably a compiler hint about it. In the else branch, TargetProperty is cast to PropertyInfo and stored as `property2`, a name that only exists because `property` was already taken. It then builds a ClrStringBinding with TargetObject and Key, removes any equal entry from clrBindings and adds the new one.

I'll turn the check into a plain type test with no variable and rename `property2` to `targetProperty`, which says what it holds. I'm keeping the hard cast rather than switching to an `is PropertyInfo` pattern, since that would change what happens when the target is neither type, and this is meant to be a pure tidy-up. No callers change. Existing tests should still pass, including both the DependencyProperty path and the CLR registration path in clrBindings.